After a device configuration loads, with its driver given the registers database, there is still no quick way to run that configuration from the visualization view. The firmware-reset and version calls also need to follow the DLL tools interface's current parameter naming. Both should work when connecting.

In the configuration-loading path, the code checks that cfg.Regs exists and hands cfg.Regs.DB to the driver through SetRegsDB. Then it sets bRes to true, and nothing lets the visualization side know a usable configuration is ready. I want _viz to build its quick-run entry at that point, through a CreateQuickRun call that takes cfg. The call belongs after SetRegsDB, because a quick run probably needs the driver already bound to the register database. It belongs inside the success path, so a failed load never leaves a half-made quick run. I still need to check what happens when a configuration is loaded a second time, and whether CreateQuickRun replaces the old entry or adds a duplicate.

In the connect path, _dll.Set and _dll.Get use the bare DLLParamId enum with DLL_RESET and DLL_VERSION. The parameter ids now come from IDLToolsDLL.DLLParamId, so the calls change to RESET and FWVERSION. The reset-failure and null-version exceptions stay as they are. A test should confirm that connecting still resets the firmware and reads a version, and that a successful load produces exactly one quick run.